When one row of the remarks table (a title row, a mini-title row or a test row) is taller than the whole printable area, printing never finishes. Each page ends without printing anything, and the same row is tried again on the next page, forever. An oversized row should still print at the top of a fresh page, even if it gets clipped, so the document completes.

PrintRows loops from this.startRow over tabelaUwag.Rows, records the current index in startRow, and for each row type first measures its height by calling the matching Print*Row with false. If obszarZadruku.Bottom minus PrintInstruction.CursorY is less than the required height, it returns false so the caller starts a new page and resumes at startRow. That is fine for normal rows. But a row taller than the empty page fails the check even as the first row on a page, so we return false again at the same index and loop forever. The fix is to remember which row the call started at. We only give up on the page when the row doesn't fit and it isn't that first row (i > pierwszyWiersz). If the first row doesn't fit, it prints anyway and may overflow or clip, but the loop moves on.

I considered shrinking or splitting the row, but that is much more work than the problem calls for. The same guard has to go on all three row types. The first page may also start with a header above the rows, so the first row there has less space than a full page; the guard still applies. A test should use a table whose single row is taller than obszarZadruku and check that printing ends. It should also check that ordinary overflow still breaks the page before a later row.